The player-distance indicators near the sender and gate react to anything that enters their trigger volumes, not only players. Passing monsters, rolling props and projectiles can light them or disturb them. They should respond to players alone, the same way gas, twigs and red-hand waves already do.

The opening of the campaign also needs rebalancing. The first stages should start with mummies and bring skeletons in a little later. The mummy block that follows should then open with the stronger mummy, so it does not repeat the very first stage.

Right now Layers() sets up layer 26 through hurtLayer. It makes that layer ignore collisions with every layer except 15 and 29, which are probably the player layers. The projectile layer (19) already ignores 26 too. Gas, twigs and waves live on this layer, so they only touch players. The distance indicators, though, are built with the default layer. That means every collider in the stage reaches them, and they light up for monsters and props.

I could filter by tag inside entity_PlayerDistanceIndicator. But the layer matrix already expresses "players only", and using it keeps stray contacts from ever happening in the first place. So I'll put both indicators on layer 26 by giving the stage trigger helper a layer parameter.

Once the indicators sit on layer 26, the name hurtLayer is misleading, because not everything on that layer hurts. I'll rename it to describe what the layer really is: triggers that only players touch. Then I'll update every user: Twigs, Gas, Wave, the layer setup here, and the comment that lists what lives on 26. The comment also mentions the monster maker. I still need to confirm that it is actually placed on that layer and not just listed.

While I'm in the projectile builder, I'll make sure the exploRange collider on both projectile kinds is a trigger, so it never blocks anything physically.

The stage table is plain data. Stages 1 and 2 become MUMMY1 waves, and SKELETON1 moves to stage 3. The later mummy block then opens with MUMMY2:3 instead of repeating MUMMY1:3. The wave syntax, with "TYPE:count" entries and waves split by '|', stays the same, and so do the boss entries.

A test should check several things:
- A monster or physics prop inside an indicator volume leaves its lights unchanged, while a player triggers it.
- Projectiles still pass through layer 26.
- Gas and waves still hurt players.
- Stage 1 spawns three MUMMY1.